Several UI scripts compare booleans against a local variable that is always `true`, as in `popClicked_NewDrive == isTrue` or `Guiscript.enabled == flag`. The variable has no purpose beyond that comparison. Readers have to stop and check that it really never changes, and it adds noise to methods that are already long.

I'd like these checks to read as plain boolean conditions across the drive icon, mouse-over and combo box scripts. Behaviour must stay exactly the same: the same panels open and close, labels move the same way, and the same text toggles happen.

In this class, several methods start by declaring a local `isTrue` set to `true`. They then test `popClicked_NewDrive == isTrue`, `((Behaviour)Guiscript).enabled == isTrue` or `globalvariables.touchedIcon_GizmoNewDrive == isTrue` and never reassign it. This happens in `OnGUI`, `SF_buttonClicked`, `home_buttonClicked`, `disableSF_txt`, `disableHD_txt` and `FixedUpdate`. For a `bool`, comparing with a constant `true` is the same as testing the value itself. The local adds nothing, and it makes a reader wonder whether it is meant to vary.

I'm dropping the local and writing each condition as a direct test, such as `if (popClicked_NewDrive)` or `if (((Behaviour)Guiscript).enabled)`. In `SF_buttonClicked`, the nested check inside the `isClicked && Input.GetMouseButton(0)` guard gets the same treatment, and the outer guard stays as it is. `FixedUpdate` needs care. Its declaration sits at the top, but it is used much further down, in `globalvariables.touchedIcon_GizmoNewDrive == isTrue && !popClicked_NewDrive` before the `disableSF_txt()` call. Removing the declaration means rewriting that use too, or the method won't compile.

An alternative is to keep one shared constant in place of the per-method locals. That still leaves a pointless `== true` in every condition, so I'd rather remove the comparison entirely. The one case where `x == true` differs from `x` is a nullable `bool?`. `Behaviour.enabled` is a plain `bool`, and the compiler rejects `if (x)` on a `bool?`, so these fields must be plain `bool` for the new form to build. The comments in `OnGUI` and `FixedUpdate` explain the coroutine restarts and the every-30th-frame `GC.Collect`. They still describe the code correctly and stay unchanged.

The same pattern, with locals named `isTrue`, `flag` or `on6`, appears in `scriptIcon_on_GizmoBackDrive`, `ScriptIcon_on_HighlyAccelarated`, `On_MouseOver_GizmoNewDrive` and the combo box scripts, so I'm cleaning those up together. There may be more scripts like this that are worth a search. This is purely a refactor, so the useful checks are that everything compiles and that behaviour does not change. Opening and closing the new-drive panel through the SF and home buttons should still flip `popClicked_NewDrive` and `popClicked_NewDrive_pushOut`. `disableSF_txt` and `disableHD_txt` should still switch off an enabled `Guiscript`. In `FixedUpdate`, the `touchedIcon_GizmoNewDrive` branch should still call `disableSF_txt` only when `popClicked_NewDrive` is false.